Loading objects breaks in several ways. A nullable value property such as an int? cannot be filled from its column. A class several tables deep whose key column is not named "id" cannot be loaded. A value that fails to convert is silently ignored instead of failing the load. I want these cases to load correctly, or to fail visibly, and the test models should cover them.

The test models cannot reach any of these paths today. Person has only a nullable enum, Grade, and no nullable numeric column. No model declares a field limited to DataOperations.Select. No hierarchy has a custom key name. So I am giving Person an int? Age on "age", because converting a value straight to Nullable<int> probably fails. I am giving Note a select-only Revision. Saving must leave it out, and a test can write a bad value like 'x' to that column by hand. Loading must then end in OperationCanceledException rather than a silently half-filled object.

I am also adding Animal with Id("code"), plus Mammal, Dog and Puppy, each on its own table. Puppy declares no field, so the last table in the select contributes no column. That case and joins on "code" rather than a fixed "id" are what the query builder needs to handle. The tests should pin down Age reading back as 30, the bad revision failing the load, and a Puppy reloaded by id keeping its Name after last_persistence is bumped. The schema setup probably needs the new columns and tables too, so that still needs a look.